In this Krakatoa marker menu class, the marker number a method works on is called plain "num" everywhere: in parameters, in locals, and in switch subjects. In a file that also handles positions, parameter values, delta positions and active states, "num" doesn't say what the value is. Readers have to check the type to see it is a MarkerEnum. I'd like every such parameter and local in this file to carry a name that says it is a marker number. This is purely for readability. Behaviour, signatures seen by callers and the menu's handling of Mkr1–Mkr4 and Ref must not change.

Today the class passes a MTEnum.MarkerEnum through a chain of private helpers, and each one calls it "num". CheckIfActiveMrkInMenu does the range test: Mkr1 through Mkr4 or Ref. SetActiveMrkNum and HandleActiveMarkerEvent use that check as a gate. GetWorkingMrkr and GetDeltaRefWorkingMrkr map the value to a normal or delta row. SetMrkrPosition and SetRefMrkrPosition switch on it to push positions. HandleMarkerOnEvent picks a row by it. The click handler builds a local "num" from the item name, and MarkerCollection_ActiveMarkerNumEvent reads one from e.ParamValue.

The name is the whole problem. Next to e.ParamValue, Position, DeltaMarkerPosition and ActiveMarkerNum, a bare "num" could be an index, a count or a value. Several of these methods also carry other parameters, for example an isActive and on pair, or a MarkerEventArgs<double>. A reader benefits from seeing at once which argument is the marker identity.

I'll rename to "markerNum" throughout. I considered "marker", but that would clash in meaning with e.Marker, which is a marker object and not an enum. I also considered "mrkNum", which would match ActiveMrkNum and the "Mrk" abbreviation in the method names. I prefer the spelled-out form because it reads clearly inside the switch statements and alongside ActiveTrace.MarkerCollection.ActiveMarkerNum. The property name ActiveMrkNum stays as is, since renaming members is out of scope and could affect other code.

Since every rename is a private method parameter or a local, no caller outside the class sees it. C# named arguments could in principle bind to a parameter name, but these methods are private, so only call sites in this class matter, and those pass the value positionally as far as I expect. I still want a quick search of the file for "num:" to be sure.

I need care with the click handler, where the local is declared, assigned in every switch case and then used three more times through ActiveTrace.MarkerCollection. Every use has to switch over, or the build breaks, which at least makes a miss loud. Comments that mention the value stay accurate, because they talk about "marker number" in prose rather than the identifier. The "&& binds tighter than ||" comment still describes the same expression.

No new test is strictly needed, because this change does not alter behaviour. The existing behaviour is worth pinning down, though, if it isn't already. CheckIfActiveMrkInMenu should return true for Mkr1 through Mkr4 and Ref, and false for NotApp and anything past Mkr4. GetWorkingMrkr should return the matching row. Toggling a row on, making it active and then turning it off should drive MarkerCollection the same way as before. A clean compile plus those checks confirms the rename is complete and inert.